Each UI test class in the test project repeats the same plumbing: its own Imports, its own way of finding a control by name, and its own reflection call to fire a protected handler like OnClick. The agent tools tests are one copy of this. Every test file should use one shared set of helpers and project-wide imports. Then fixes to lookup or event raising happen in a single place, and the tests stay short.

Right now the agent tools tests import System.IO, System.Reflection, MicrosoftActorPropertiesViewer and Xunit themselves. They look up controls with f.Controls.Find(name, True)(0). To simulate a click on the copy PictureBox they fetch Control.OnClick through BindingFlags.NonPublic Or Instance and invoke it. The other test classes each carry their own version of the same helpers, and the versions differ. One Find takes the first match. Another keeps only a control whose FindForm() is the root, so it skips nested forms such as MDI children. Raise also has different signatures across the copies. I'm moving Find, Raise, Click, Start, Quit, Settings and the rest into one shared module. The namespaces become project-level imports so every file drops its Imports block.

In this file that means calling Find(f, "ListView1"), Find(f, "TextBox1") and Find(f, "PictureBox2"), and using Click for the copy. The TTS engines form and the table generator are plain forms, so filtering by FindForm() Is root should give the same controls as before. I still need to confirm that the shared Find behaves that way for these forms. The project file has to list the imports, and the shared helpers must be reachable without a qualifier, so probably a Module. The assertions stay the same. The TTSENGINES.txt row count, the row contents and the clipboard round-trip should pass unchanged, which shows the refactor didn't change behaviour.